The AVI conversion form is hard to follow because its members have names that say nothing about what they do. The delegate that advances the progress bar is called SetTextCallback/SetText, yet it sets no text. The worker thread is "moi", the timer is "tt", the timer callback is "PrintPoint", and the per-frame multiplier is "timerText". Anyone reading the threading and progress logic has to work out each name from scratch. I want these renamed to describe their real roles, with no change in behaviour, so the form is easier to maintain and review.

Today the form holds a delegate type SetTextCallback with an instance callHandle bound to SetText. SetText only calls progressBar1.PerformStep. AVIConvert sets progressBar1.Maximum to frameCount times a local called timerText, which is 4. It stores the completion delegate and assigns PrintPoint to tcb. It starts a System.Threading.Timer in tt that fires every 500 ms, first after 500 ms, then starts the worker thread moi on converting. PrintPoint runs on pool threads under a lock. Once moi reports Stopped, it stops tt, BeginInvokes delHandler, disposes tt and clears tcb. Otherwise it BeginInvokes callHandle. The abort path aborts moi, disposes tt and clears tcb.

The trouble is purely in the names. Nothing here sets text and nothing prints a point. "tt" and "moi" give no hint that one is the progress timer and the other is the conversion thread. "timerText" is really the number of progress units per frame. The names I pick follow the roles: StepProgressCallback, stepHandler and StepProgress for the delegate, conversionThread, progressTimer, ProgressTick, and unitsPerFrame. I considered folding ThreadProcSafe into StepProgress or tidying up the lock(this) pattern while I'm in here. I'm leaving both alone so this stays a mechanical rename with identical runtime behaviour. The lock scope, the null check on tcb, the Change/Dispose order and the BeginInvoke targets all stay exactly as they are.

Every reference has to move together. That covers the field declarations, the constructor binding, ThreadProcSafe's call, the timer construction, the ThreadState check, the two BeginInvoke calls and the abort method. tcb and delHandler keep their names, since they are already reasonably clear. These are private members and the public AVIConvert signature doesn't change, so callers outside the class should be unaffected. Designer code or event wiring that might refer to SetText by name still needs a quick search to confirm.

For verification, the project should build cleanly. A conversion run should still step the bar roughly every half second up to frameCount × 4, fire the completion handler exactly once after the thread stops, and leave the abort path disposing the timer without later ticks posting to the form.